Singleton access in the UI scripts is verbose and inconsistent. Static methods of ButtonItemHolder spell out `Singleton<ButtonItemHolder>.Instance` even inside the class itself. Other scripts do the same for bars and shops. Access should read uniformly as `ClassName.Instance` or plain `Instance`, with behaviour unchanged.

ButtonItemHolder derives from Singleton<ButtonItemHolder>. Its static method that creates a button item reaches the shared object through the fully qualified `Singleton<ButtonItemHolder>.Instance` every time. It uses that path to parent the new object, call `grid.Reposition`, hook `onClickUse` to `onClickOneItem` and add to `buttonItems`. Because the class inherits the static `Instance` from its generic base, the bare name `Instance` resolves to the same member. It is just shorter. Outside callers can write `CoinBar.Instance` or `DiamondBar.Instance` for the same reason, so that form suits those files.

This is purely a readability change. I keep the order of operations exactly as it is, including `Reposition` running before `setSprite`, which the existing comment explains. The null path that returns null is also untouched. Other singleton users such as PopupEndGame, CharacterShop and the in-app purchase manager get the same treatment. Any remaining fully qualified uses elsewhere probably still need a look. A test only needs to confirm the button is still parented, wired and added to `buttonItems`.